The quantity sliders do not yet reliably decide how many items are used. When several alike feeder heroes are grouped into one card in the enhance flow, moving that card's slider should choose how many of them are fed, with the label showing the choice (for example "2/3"). Likewise the buy-soldiers slider should set how many soldiers are bought and what they cost. Each new dialog should open at one. Players need these counts to be exactly what they picked.

Alike feeders in the enhance panel's feeder selector are grouped into one card that carries a list of heroes. Tapping it opens a slider panel. The existing test only checked the old single-soldier purchase, going from one soldier to two. Nothing yet pins down that a slider position turns into a count the server receives. That is probably where counts go wrong, so I want tests that run through the real UI path rather than calling the server helpers directly.

For the hero case I give hero "700" type 2002 and three feeders of type 2001, so the feeders form one card with a non-empty feeders list. I open the panel through UICamera.Notify so the click handler runs, then set the slider to 0.5. The label must read "2/3". After OK, Done and Enhance, the local HeroDictionary must hold two heroes: the target and the one feeder left over. The target's Exp must be 20, and the server's player must also hold two heroes. That shows the chosen count reached both sides, not only the label.

The soldiers case needs a matching check. I set the slider to 2/(numberOfSteps−1), which should mean three soldiers. The cost must read "150", army count must go to 4, gold to 850, and the request must carry /4301/3/. Then I open the dialog again and leave it alone. It must show quantity "1" and cost "50", because a dialog that kept the last slider state would silently overbuy. The dialog probably needs one frame to lay out before I read it.